The board tests cover boosts on only one board, and nothing tests TNT blocks or the striped specials a match of four makes. The gun test also runs on another test class's level 1 rather than on level data it defines itself. It bolts the gun onto the scene's boost switcher after the switcher has woken and then wakes it again by reflection. I want the gun test to run on a board it defines itself. I also want a test where the player plays an 8x8 board with TNT and striped specials until the level ends in a result, with every cell unlocked.

BoardTests has two ways to start a level. The parameterless StartLevel reflects into LevelTests.StartLevel(0, false) and gets LevelTests' level 1. The other StartLevel builds a new game from the test's own board data and loads it in LevelTests' LevelScene, which it also reaches by reflection. The gun test uses the first one. After the level is running it adds a BoostGun to cycle.BoostController.boosts and invokes the switcher's private Awake again so the gun gets picked up. That means Awake runs twice on one switcher. It also means the test depends on whatever LevelTests' level 1 happens to be.

The new TNT and striped-special test needs scene objects that the level scene probably does not provide. It needs block factories for the "tntBlock" and "stripBlock" types, an in-game resource factory for "tntInGameResource" whose TNTInGameResource ends the level when a TNT block explodes, and the horizontal and vertical block generation rules plus an insert block setter on the cycle controller. All of these must be in place before cycle.loadLvl runs. So I give StartLevel(string board) an optional callback that receives the cycle after LevelScene and before loadLvl.

The same callback fixes the gun test properly instead of me extending the reflective Awake hack. I build an inactive panel and put the gun and a BoostSwitcher on it. I fill the switcher's boost list and button list, then activate the panel so Awake runs once, naturally. Then I set the cycle's boostController field to that switcher. The gun test then runs on a 5x5 striped board. I also fold the repeated reflective lookups into one generic helper that calls a private static method of LevelTests. That helper serves LevelScene and lets the new test use LevelTests' own NextMove search and Play swap, so I don't have to write a second move finder.

The diagonal-stripes pattern (column + 2·row) % 3 + 1 has no match and no move, so the game shuffles it. The boss test already relies on that, so the pattern becomes a shared helper, and the step resource and score win condition become shared constants. I raise the score target from 300 to 100000 so that in the TNT test the score does not decide the level before the TNT or the moves do. The boss test now shares that target, and I still need to check that it never depended on reaching 300. On the 8x8 board, TNT of 3 and 5 moves sits in the bottom corners. The other cells use (column / 2 + row) % 3 + 1, which gives pairs of columns per colour so matches come up. Bank ids 6 to 11 are red, blue and green striped blocks, horizontal and vertical, carrying the colours' link bits 1, 2 and 4. The block prefabs and the TNT resource prefab stay inactive, so their components don't wake as scene objects. Each pool instantiates from its prefab.

The play loop runs at most 20 moves, the step count, and stops as soon as the result is no longer unknown. After each move it waits until nothing is happening and either the level is decided or a move is awaited with nothing able to happen. A move that never settles fails with its number in the message. The file needs usings for the pool, boosts, shuffle, block behaviour and in-game resource namespaces. It also needs an alias for AbstractInGameCycleController.GameResult to keep the conditions readable.

The gun test should still pin that the tapped cell and its four neighbours are destroyed and that the held count drops by one. The new test should pin that playing the game's own moves reaches a result within the bound, whether TNT, running out of moves or score, and that every cell position is unlocked afterwards. That checks that the TNT explosions and striped specials leave no cell stuck.